When a piece of equipment lands in the bag, the game pops a quick-use tip on the lower right offering to wear it. That offer should appear only when the new item is better than what the player already wears in that slot. A worse item, such as a wooden sword bought while an iron sword is equipped, should not prompt at all, and accepting the offer for a better item must actually put it on. This behaviour needs to hold and be covered by the bag tests.

The flow I care about begins in the shop. The player opens it from the main panel's function buttons, switches to the fourth tab and buys goods 201, the iron sword. The quick-use tip should then show the name 铁剑 in its green colour, and its use button should equip the sword so that no 201 is left in the bag. Buying goods 204, the wooden sword, should leave that item sitting in the bag with no tip raised. I still need to look at the code that decides whether to raise the tip and at how it compares a new item with the one in the matching slot. If it ignores what is already worn, or compares the wrong attribute, the wooden sword would prompt too.

Whatever the comparison code ends up looking like, this behaviour needs a regression test. I am putting it in the bag tests next to the other shop and bag cases. The test starts a fresh World, closes the bag that the world opens with and drives everything through UI clicks, so it exercises the real paths and not internal calls.

Timing is the tricky part. Proving that something does not appear is harder than proving it does. So I wait until the wooden sword is counted in the bag, run extra frames with Program.Run(10), and only then assert that the tip object does not exist. Last, I open the bag's attribute page and check that the left equipment slot 0 holds a uiIcon sprite named 201. That confirms the use button really equipped the iron sword and that the worse item did not replace it.